The integration tests seed their database with a separate hand-written helper, so their data can drift from the real seed data the product ships with. Setup should load the test domain's records from the shared JSON seed file, with that file's path configurable.

Right now `Start` calls `CtiSeed.Write(Domain)`, saves the passed `CParameter`s, and starts `TWS_Server_Console.Program`. The seed helper is a second copy of the fixture data that has to be kept in step with the JSON data by hand. I plan to read the JSON file with `LiteDB.JsonSerializer`, walk each top-level collection, and insert only documents whose `Guid` or `DomainGuid` equals `Domain`. That keeps other domains' records out of the test database. `CContext.Init` must run before the inserts, using `DataPath` and `ConfigPath` from `AppSettings`. The file path comes from a `SeedFile` setting, resolved against the base directory, so the file name is not fixed in this fixture.

The sibling fixture's `Run` needs the same seeding. It already reads `settings` in its `finally` block, so its later declaration must go once `settings` is declared at the top of `Run`. That fixture currently hardcodes `Data/TWS_Data.json`; it probably ought to read the setting as well. I use `Insert` and not `Save`. If an earlier run leaves seeded records behind, a duplicate key could probably fail setup, and this still needs a look. Tests should check three things: only the domain's documents get loaded, the parameters are saved after seeding, and the server still starts.